When album rows are built for the search results list, each one is passed through an explicit `as SearchMusicItemBase` upcast before being added. The cast is noise: it hides nothing and makes the code harder to read. Part of a wider cleanup, it should go without changing which rows are produced.

In this branch I build two rows per album, one with false and one with true. For top-hits they are `ListView_TopHitsItem`, which also get the `ArtistWish`; otherwise they are `ListView_AlbumItem`. Each row is cast with `as SearchMusicItemBase` before it goes into `listViewResults`. The cast suggests these types might not fit the list's element type. Probably they derive from `SearchMusicItemBase` and the list takes that base type. If so, the upcast is implicit and the `as` is dead syntax. I need to check both derivations before dropping it. Otherwise it won't compile, which is at least a loud failure rather than a silent one.

I keep the order and the pairing exactly as they are, because the comment says one album always takes two entries. Code that indexes the list probably relies on that. This fits the rest of the cleanup, which removes redundant casts and temporaries elsewhere. A test should check that each album still yields two rows of the right type, false before true.